The thumbnail grid in the UI misbehaves in two ways. When the panel is narrower than one item, layout crashes with a divide-by-zero. Also, the first row of thumbnails never loads its images even when it is on screen, so the top of the list stays blank. Narrow panels should show a single column, and every visible item, the first row included, should display its thumbnail.

The layout loop computes `columns` as the viewport width divided by the item width, truncated to an int. When the width is below one item, that is 0, and the modulo that places items then divides by zero, as the existing comment admits. Clamping `columns` to at least 1 fixes this and matches what a user would expect: a single column that overflows horizontally. The extent calculation has the same problem in decimal form. `itemColumns` can floor to 0, which makes `itemCount / itemColumns` blow up. If `LastItemSize.Width` is still 0 before any measurement, the division by `itemWidth` fails first. So I guard both: zero width gives 1, and otherwise I take the max of 1 and the floored ratio.

Separately, the visibility check also requires `itemRect.Y != 0`. That treats the whole first row as off-screen and clears its thumbnails. I can see no reason for it in the code, so I drop it and let the intersection test alone decide. Tests should cover a viewport narrower than one item, a zero item size before the first measure, and whether first-row items get a non-null `image.Source` when they intersect the viewport.